Disposing an iOS banner client more than once fails, because the stored GCHandle gets freed again. Calling Dispose twice, or explicitly and then by the runtime, should be harmless. Clearing the banner pointer should also go through the same path the rest of the class uses.

Right now Dispose calls Destroy, then casts mBannerClientPtr to a GCHandle and frees it every time, without checking anything. The field is never cleared, so a second Dispose frees a handle that is already gone. That probably throws, and it could hit any live handle that now sits in that slot. Destroy also writes IntPtr.Zero straight to mBannerAdPtr. It skips the BannerAdPtr property, so whatever that setter does is bypassed. I still need to check what the setter does.

My fix is to free the handle only when mBannerClientPtr is non-zero, and zero it right after. That makes repeat calls a no-op. Destroy will assign through BannerAdPtr. The interstitial, splash, rewarded video and tracker clients need the same guard, and the ones without GC.SuppressFinalize in Dispose get it too. A test should call Dispose twice on one banner client and expect no exception, and the handle should be freed only once.